The integrator class (CLS_INTEGRATOR), the helper that outside integrations use to save, find book documents and write values back into them, has no tests in the record-data suite. Its progress reporting through a background callback and its book lookups could regress without notice. I want tests that fix how a save reports its steps, including what happens when a listener fails partway. They should also cover finding a document by a filter and writing relational field values onto the matching header rows. Integrations rely on these step messages and on these document lookups.

CLS_INTEGRATOR.Save takes a BackgroundTask.CLS_BackgroundCallBack and raises StepReported with a StepCustom text and, on failure, an MssgError. On a normal run a listener should see "Guardar...", then "Guardado Finalizado...", then "Termino la Tarea". The interesting part is error handling. If whatever handles the first step throws, Save should catch it and report "Error al Guardar" instead of the finish step. The error text should be "Error al Guardar " followed by the exception message, and the closing "Termino la Tarea" step should still arrive. I want a test to fix that order.

For the callback test I collect each step into a list as StepCustom, plus " | " and MssgError when an error is present. For the failure case I add a second handler that throws InvalidOperationException only on "Guardar...". The first handler stays attached and runs first, so it still records "Guardar..." before the throw. That matters for the expected sequence. Reusing the same callback and clearing the list keeps this simpler than building a second callback.

The lookup test needs a real book, so it runs inside a TestDatabase. I build a template with two header-section text fields, Cliente and Pais, and let CLS_Book.VerifyBookStruct create the structure. Then I fetch the book with GetBook to get its HeaderTableName. I insert two header rows directly with SqlHelper. GetDocumentId("Clientes", "Cliente = 'Beta'") should return 2. A filter that matches nothing should return 0, not throw. That zero case is the edge integrations most likely depend on.

SaveRelationalFieldValue takes a DataTable keyed by nu_doc_enc with the columns to write. I pass only document 2 with Pais = "AR". When I read Pais back ordered by nu_doc_enc, document 1 should be untouched and document 2 should hold the new value. Comparing ToString results gives "" and "AR", since the untouched row's Pais is probably null. The point is that the update is scoped to the matching document and does not spill onto other rows.